The constructors of the grouped and the plain list page use different parameter names for the same inputs: object id, view id, page title, filter, page header and record helper. Callers that pass named arguments therefore cannot treat the two pages alike, and switching a call site between them breaks the build. The grouped list page should take the same parameter names as the plain list page (objectId, viewId, pageTitel, filter, pageHeader, iRecordHelper) and keep its current positions, defaults and behaviour.

The grouped DefaultListViewPage constructor takes objectOid, navigationCategoryOid, title, defaultRecordFilter, contentPageTitle, specificViewCell, reloadPage, defaultAppointments, myExtendedListControl and recordHelper. It copies them into fields of similar names and uses objectOid to resolve the module through BusinessObjectHelper.GetModuleByObjectId. The plain list page is moving to objectId, viewId, pageTitel, filter, pageHeader and iRecordHelper. I want both constructors to accept the same named arguments, so I rename the parameters here to match. The page-specific ones become withBottomContent, iRefreshPage and withoutSearch. I leave the fields (objectOid, navigationCategoryOid, specificViewCell, defaultAppointments, recordHelper) and everything downstream alone. Only the constructor signature and the assignments that read from the parameters change, so positions, types and defaults stay the same and positional callers are unaffected.

Some of the new names do not obviously match the fields they feed. withoutSearch goes into defaultAppointments and withBottomContent goes into specificViewCell. I keep each mapping one to one, exactly as the values are assigned today, and I do not change what any flag does. A cleanup of the meanings belongs in a separate change.

The risk is the rest of the constructor body. Any reference to an old parameter name further down (reloadPage, title, contentPageTitle and so on) has to be switched to the new name. If a same-named field or property exists, the old name could quietly bind to it instead of failing to compile. The other list page already had to change setting.LastFolderName from title to pageTitel, so the remaining body here probably needs the same check. Call sites that use named arguments such as defaultAppointments: or recordHelper: need updating across the project. A test should build the page through named arguments and check that Title, captionLabel.Text, the module and the stored fields match what the old constructor produced.